When a gun has a non-zero fire delay, a single-shot press does not fire when the key is pressed, and a held repeat-fire burst is delayed wrongly. A single shot should always fire on its press. A held repeat weapon should start firing once the fire delay has passed while fire is held.

At present, fireDelayCount only grows inside the isFireGun branch, and a shot goes out only once that count reaches fireDelay. So the counter advances only on frames where the gun is already trying to fire, not on every frame that fire is held. That branch probably runs only when reFireDelay allows a shot. For a single tap it may run for just one frame, so with fireDelay above zero the count never reaches the threshold and the shot is dropped. For a held burst, the delay stretches depending on how often isFireGun is set. I will move the increment into the isFire() block, so it builds up each frame while fire is held. It is still reset on release, as the existing comment says.

Lowering fireDelay for single shots would be the wrong fix. A single press means no warm-up, so I will let a shot through when !isRepeatFire regardless of the count. I will update the comment to match.

A test should set a fireDelay such as 0.2 on every gun prefab. It should then check that a one-frame press with the single-shot gun uses exactly one bullet. It should also check that a short hold with the repeat gun gives an exact bullet count, which pins down when the burst starts.